On Android, the special keys of the keypress processor carry names that do not match what they send. "Home" sends Right Arrow, "PageDown" Left, "Delete" Up, "End" Down, and "Backslash"/"Pipe" send Tab and Back Tab. Anyone building the new virtual keyboard layouts cannot trust these names and will wire keys wrongly. The key names, and the input kind passed to the session, should say what they actually do, and the codes sent must not change.

The switch in the Android key handling maps each KeypressProcessorKey to a code. The codes are plainly the extended arrow scancodes (0xE04D, 0xE04B, 0xE048, 0xE050) and F3 (0xE03D). Key 61 is Tab in the normal map and Back Tab in the Shift map. The case labels, though, say Home, PageDown, Delete, End, Backslash and Pipe, and the comment on key 61 calls it backslash and pipe. The codes are right and only the names are wrong, so I rename the cases to RIGHT, LEFT, UP, DOWN, TAB, SHIFT_TAB and FUNCTION3 and fix the comment. I keep every code. Changing the codes to fit the old names would break working behaviour. The session call also moves from InputType.Key to InputType.STANDARD_INPUT.

The enum and InputType must expose these members. Every other platform or caller that uses the old names still needs a look so that nothing keeps sending "Home" and expecting Right Arrow. The key-61 lookups still go through the indexer, so a device map without entry 61 still throws for Tab and Back Tab. A test should pin down that each renamed key yields exactly its previous code, with TAB and SHIFT_TAB reading entry 61 from the normal and Shift maps.